In SetBatteryChargeThreshold, the local helper that sends the standard empty reply is called RespondTxr. The name is unclear and says nothing about what the helper does. It should be renamed so a reader can tell that every exit path sends a normal empty response. Behavior must stay the same.

SetBatteryChargeThreshold declares a local Func<Task<BrokerResponseTask>> named RespondTxr. It wraps CreateBrokerResponse around a new ContractResponse. It is called in three places: when the deserialized BatteryMgmtRequest is null, when its SettingList is null, and at the end after the settings are processed. The comment already says a missing request body or setting list "still gets the normal empty reply." The name RespondTxr doesn't say that, and "Txr" has no clear meaning, so a reader has to open the lambda to learn that it only sends an empty acknowledgement.

I'm renaming it to RespondWithNothing so it matches the comment and how it's used. This is a pure rename of a local variable. The lambda body, the null checks and the final return all stay the same. Because the variable is local, nothing outside this method refers to it, so the declaration and the three call sites are the only places to update. No tests should change. The existing tests for null param and null SettingList should still return the same empty ContractResponse.